When filling in missing meter-reading data fails in the background, the failure is ignored. Processing goes on to prepare the grid as though nothing went wrong. The user should be told about the error, it should be logged, and the screen should return to a usable state.

Right now BwgFillMissingData_RunWorkerCompleted writes "End" to the log and then calls PrepareDataForDatagridBackgroundOperation straight away. It never looks at e.Error. If the DoWork handler throws, the BackgroundWorker catches the exception and puts it in e.Error, so nobody sees it. The grid is then prepared from data that is probably partial or inconsistent, and the GUI can stay in whatever busy state it was put into when the work started.

My fix is to check e.Error first in the completed handler. If it is set, I log the message through SC2000_Main.WriteLog and show it in a MessageBox with a Hand icon. Then I reset the GUI with SC2120_MeterReading.SetGuiState, using "DEFAULT" when ReadingTemp is not null and "TEMPLATE_UNLOAD" otherwise, and return without preparing the grid. I do this in the handler rather than wrapping DoWork in a try/catch because the completed event runs on the UI thread, which is the right place for dialogs and GUI state. A test should make the fill step throw and check three things: the message is shown, the state resets, and grid preparation never runs.